In the chat page's message templates, the label that shows the body of each outgoing and incoming message is named `senderName`, even though it is bound to the message's `data` and holds the message text. The misleading name makes the bubble layout harder to read and maintain. The label should be named after what it actually displays, with no change to behaviour.

Both `outgoingMessageTemplate` and `incomingMessageTemplate` build a `Label` for the message body, bind its `TextProperty` to "data", and set it as the `Content` of the coloured bubble frame. The cyan bubble is used for outgoing messages and the light green one for incoming. The comment right above says "Message text", but the variable is called `senderName`. That probably comes from copying an earlier version where the label showed a name. Anyone reading the layout could easily assume the bubble shows the sender's name.

I'll rename it to `messageText` in both templates. In each template that means changing the declaration, the `SetBinding` call and the `Content` assignment. The variable is local to each lambda, so nothing outside the templates refers to it and no other file needs to change. The binding path, margins, colours and the time labels (`sentTime`, `sentTimeLabel`) stay as they are. I'm leaving those time label names alone so the change stays a pure rename. Since rendering is unchanged, no new test is needed. A build check and a quick look at both bubble types should be enough.